The TestProtocol API class does not answer to the pf_OTestProtocol object type. Work that goes through that type, probably the test protocol screen where a picked revision refills the operation list from its bill of materials, cannot resolve a TestProtocol. That type should map to the same class as the other test protocol types.

Today TestProtocol carries a UDOObject attribute that lists TestProtocol, DORBEFEN_TestPrcl, QCTestProtocol, QCProtocol, oTestProtocol_UDO and ttTestProtocol. Any code that looks up a bean by ObjectTypes.pf_OTestProtocol finds nothing. The new screen test loads the DORBEFEN_TestProtocolForm with header data in @DORBEFEN_OTCL, so the revision-operations handling probably reaches the protocol through this type. The simplest fix is to add pf_OTestProtocol to the existing attribute list, the same way the other aliases are mapped. A second class or a special case is not needed.

The ObjectTypes constant probably needs a check, or it has to be added elsewhere. I also need to make sure no other bean already claims pf_OTestProtocol, or the lookup would be ambiguous. The new test covers the rest. Picking revision R2 for item JAM should set U_RevCode to R2, fill the operation list with an empty entry followed by the operations from R2's bill of materials, and clear the earlier PACK operation.